When Freddy eats, only three balls come off the count, but the arrow always swings back to zero, so it stops matching the balls that remain. The eating-ball update should also follow the tongue's steps instead of running every frame, so the display stays in sync.

In `ResetArrowRotate`, when `countEatingBall > 0`, the arrow is tweened to roughly zero with `iTween.RotateTo`. The existing comment admits this is wrong, because only three balls are removed (floored at zero). The fix is to aim the z rotation at the count left after removal: one fixed per-ball angle step times `countEatingBall - 3` when the count is above three, and zero otherwise. The sign has to match the way the arrow turns as balls are added, and the step has to equal the angle used there. I still need to check that code. I am keeping the 0.001 components so the rotation behaves as it does now.

In the tongue branch, `UpdateEatingsBall` runs every frame with an `elapsedTimeTongue` that only changes when the frame counter rolls over. That probably repeats the same work each frame. I am moving it into the block that increments `elapsedTimeTongue`, so it runs once per tongue step. `UpdateTongue` stays per-frame.

Tests should check three things. With five balls, the arrow target is two steps. With three or fewer balls, the target is zero. `UpdateEatingsBall` runs once per tongue increment.